This storage implementation reports itself as locally accessible, but it talks to a remote server and should not be treated as local. Its folder listing also includes the "." and ".." entries as if they were real subfolders. Callers need an accurate locality flag and a folder list of genuine child directories only.

The storage class overrides IsLocal to return true. The file-listing code suggests it works against a remote file server, so callers that branch on IsLocal probably try local-path handling that does not apply. The fix is to return false. Which callers rely on the flag, and whether any of them depended on the old value, still needs a look.

In the folder enumeration, each entry with IsDirectory set goes into folders by Name. The server listing also returns the "." and ".." pseudo-entries, which are flagged as directories. Any caller recursing into folders could then loop on itself or climb to the parent. I will filter on the exact names "." and ".." inside the existing condition instead of post-processing the list, so files stay unaffected. A test should list a directory whose listing contains both pseudo-entries and a real subfolder, and check that only the real one comes back. It should also check that IsLocal is false.